The Diffractogram Processing screen reports its notifications and errors through an older, inconsistent vocabulary. Message kinds are spelled differently from place to place, and each call uses a different flag for whether the user is told. Every report should use the shared BaseLibrary message types and one consistent way of saying "tell the user".

This part of the view model raises notifications through NotificationType. It uses `Warning` when nothing could be imported and `Info` when applying the phases is cancelled. When applying to the model fails, it calls SendException with `isImportantNotification: true`. The sibling partial files drift just as badly: `autoDismiss`, `internalToo`, `isReportToThePortal`, and lowercase `warning` and `success`. The base page's AddNotification and SendException probably now take GOSMessageType from BaseLibrary and a single `notifyUser` parameter. The cleanest fix is to import BaseLibrary and move every call over. I could keep a NotificationType-to-GOSMessageType shim, but that would leave two vocabularies alive, so I'm not doing it.

The old `Info` becomes `Information`, so I should confirm that member name on GOSMessageType. Both AddNotification calls here pass a bare positional `true` as the third argument. I need to check what that parameter now means in the base signature, because the other files pass `notifyUser:` by name. The rest of the partial class and its other files have to move in the same step, or the build breaks. A test should check three things: the nothing-imported path posts a Warning with its text, the cancelled path posts an Information notification, and the apply-to-model exception handler still reports to the user without throwing.